The FSUIPC bridge reports two things wrong. First, the position data swaps its headings: `Heading` holds the magnetic heading and `MagneticHeading` holds the true one. Anyone using either field gets the other value unless they already know about the swap, and our own tests even describe the swapped naming as correct. Second, the GSX and SimConnect capability probes read each other's LVAR slots. As a result, GSX is not detected when it is running, and the SimConnect capability follows the GSX state instead of RAAS. Both fields and both capabilities should mean what their names say.

In the position-data block, the bridge computes `magneticHeading` and `trueHeading`, wraps both into 0–360, and then assigns them the wrong way round: `pd.Heading` gets the magnetic value and `pd.MagneticHeading` gets the true one. The fix is to swap the assignments so `Heading` is true and `MagneticHeading` is magnetic. I'm not renaming the fields, because callers already use those names. The tests in the FSX fixture currently assert 45 as `MagneticHeading` and 56 as `Heading`, with a comment calling 45 the true heading "(the bridge's naming)". Those assertions need to flip to `Heading` 45 and `MagneticHeading` 56, and 270/281 in the airborne case. Callers that compensated for the swap probably exist and still need a look.

The capability probe has the same kind of mix-up. It reads the SimConnect flag from `offsets[lvarBase, 2]` and the GSX status from `lvarBase + 1`. The comment further down says the SimConnect capability comes from a GSX LVAR probe, which only makes sense because of this confusion. In fact `lvarBase` holds the GSX state and `lvarBase + 1` the RAAS probe. I'll swap the two indices and correct the comment to say RAAS. The rule that only GSX states 1 to 6 count as running, excluding 0 and anything 7 or above, stays as it is. So does the later step that keeps SimConnect only for the iFly 747 and PMDG 777.

In the test, I'll put 5 at 0x66D0, which is probably the offset behind the GSX status slot and is commented as the boarding-in-progress state. Then I'll assert that the aircraft info reports the GSX capability and does not report OnGround. A mid-range value like 5 lands clearly inside the accepted 1–6 range. If the slots were still crossed, the test would fail because GSX would not be reported.